The message dialog's code-behind still uses terse local names: `arr` for the split title/body pieces and `chkb` for the "don't show again" checkbox. They make the code harder to read next to the rest of the views, which are being tidied the same way. The names should say what they hold, and behaviour must not change at all.

This is a pure rename. In the method that fills the dialog, `content.Split(':')` goes into `arr`. Only when there are exactly two pieces are `TitleTxtBox` and `ContentTxtBox` set. In every other case both keep their old text, and `ShowDialog` is still called. I'll call the array `parts`. In the checkbox handler, `sender as CheckBox` lands in `chkb`, and its `IsChecked.ToString()` is written to SYS_MESSAGE/IS_SHOW along with SETTING_DATE. That one becomes `checkBox`. I'm keeping `strFlag`, `strDate` and `service` as they are, and I'm not replacing `Count()` with `Length`. That keeps this step strictly about naming. The comments already describe the behaviour and stay untouched.

Both variables are locals, so nothing outside the methods refers to them. The same kind of renames is being made in the custom menu and toolbar views, so this file matches them. Existing behaviour is what a test should pin down. Content without exactly one colon must leave the text boxes as they were. Unchecking must still write "False". Both keys must be written on every click.